The ghost status window code is hard to read and maintain. In the prefab loader and in Set, locals carry meaningless names: gameObject, gameObject2, unitStatus2/3/4, num through num4, key2, component2. A reader has to trace every assignment to learn which status is the shoot comparison and which counter is LP damage. There is also leftover boilerplate, such as a cast-and-assign in the ability-list clearing loop and a redundant temporary in the label colouring. Please make the file readable without changing what the window displays or how it behaves.

Today Create pulls the prefab from a WeakReference cache. It uses Unity's bool test to treat a destroyed object as missing, falls back to Resources.Load on "View/GhostStatusWindow", and then instantiates the result. Set builds four UnitStatus objects. The first and third get melee attack factors (素手, 剣, 槍, 杖). The second and fourth get the bow factor 弓. With a unit, the current status comes from unit.ComputeStatus and the comparison baseline from unit.Ghost.ComputeUnitStatus with the unit's party and rank. Without a unit, all four come from ghost.ComputeUnitStatus(PartyType.Friend, 0). The counters hold DamageCount and LPDamageCount. All of this is correct but buried under positional names, so the comment explaining which status is which has to do the naming work.

My plan is a pure rename plus small syntactic cleanups, and it must not change behaviour. Here are the renames. The Create local becomes prefab, and the instantiate-and-GetComponent chain collapses into one return. unitStatus2 becomes shootStatus, unitStatus3 becomes originalStatus and unitStatus4 becomes originalShootStatus. num and num2 become damageCount and lpDamageCount. attackStatus2 becomes shootAttackStatus. In the element loops, num3 becomes multiplier, num4 becomes percent, and the second loop's key2 becomes key again. Each foreach variable's scope ends with its own loop, so reusing the name is legal. In the equipment loop, gameObject2 and component2 become gameObject and slot. The gameObject name is free there now, because the method's earlier prefab local lives in Create, not Set. I still need to confirm that Set has no other local called gameObject in an enclosing scope, or the compiler will reject the shadowing.

I considered going further: extracting a helper for the five near-identical element branches, or building the melee and shoot status pairs in a loop. I'm holding back. The branch order matters, since exactly 0 is immune even when absorb is set, then absorb, then the bands at 0.4, below 1, at or above 1.9, and above 1. Folding those into a table risks reordering subtly, and the goal here is readability with zero behavioural risk. Renaming keeps every comparison literally identical.

There are two syntactic cleanups. The ability-list loop iterates this.abilityListWindow.content as object and casts to Transform inside. Declaring the loop variable as Transform does the same explicit cast in the foreach, so the behaviour is identical, provided every child really is a Transform, which holds for a Transform's enumerator. The Destroy call stays deferred, so destroying children while iterating remains fine. In the colouring helper, "Text text = label; text.text += ..." is the same as appending to label.text directly, because Text is a reference type.

Edge cases to keep intact follow. The enemy HP mask shows "????" only when the party is Enemy, HP minus damageCount is at least 1000, and lpDamageCount is 0. The colouring still compares the real unitStatus and originalStatus values. The percent still rounds the boost times 100 and subtracts 100, so 1.0 produces no line. The shoot label must keep pairing shootStatus with originalShootStatus, and every other label keeps pairing unitStatus with originalStatus. That pairing is the easiest thing to get wrong in a rename. No other files depend on these locals, so nothing else should need touching.

For verification, the window should render identically before and after. Useful cases are a friendly ghost with no unit, an enemy unit with high HP and no LP damage to check the "????" mask, and a unit with mixed melee and bow attack values to confirm the shoot row still uses the bow-factor statuses. The element list should also come out the same for multipliers of 0, 0.3, 0.7, 1, 1.5 and 2.0, and for boosts of 1.25 and 0.8. Reopening the window twice should confirm that the old ability items are cleared.